A notice posted on the server never appears when the game starts. After the game data sync, the start-up popups go straight to the daily ones, such as the login stamp card.

Notices should come first. Each should show its image and a close button. A detail button should appear only when the notice has a link. Notices that are always shown should offer a "not today" box, and ticking it hides that notice until the next day. A notice that is not always shown should appear once only. The other start-up popups should wait until the notices are closed. This is how players get announcements.

Right now the sync handler in LPPopupController loads goods and hearts and then calls CheckNextPopupOnStart directly, so no notice request is ever made. I am changing that handler to call RequestNoticeInfo instead, and the notices then hand on to the daily popups. LobbyUIControl.ShowNoticePopup is also moving from ShowPopup to GetPopup before SetInfo. Probably that is because the popup is now raised elsewhere in the notice flow, and this call only fills it in. I still need to check that order in the controller.

For this to work, the scene setup has to give the popup what it needs. The button table binds NoticePopup's detail button by the child name "DetailButton". The popup and the tests refer to it as _detailButton, so the binding should look for that name, and clicking the detail button then reaches OnDetailButtonClicked. The prefab also needs a fixup, and there is none today. Without one, the popup's _exposeCheck field stays unset and its toggle is not wired to anything. The fixup finds the "_exposeCheck" child's UIToggle, assigns it, and hooks its onChange to SelectExposeButton. That way the popup records the "not today" choice. I use EventDelegate.Set rather than Add so the handler is the only one and cannot be registered twice.

The same fixup sets the render group's sorting layer to "4". That is the layer for the popup's depth of 50 as the popup stacking counts it, and a popup shown above the notice relies on it. I considered setting the layer from code at show time, but the fixup keeps everything about this prefab in one place. In the lobby scene, LobbyUIControl._anchor also has to point at the UIControl/Anchor transform, since that is where the notices are placed.

The tests should check four things:
- A posted notice appears after the sync, under the Anchor, with its image at a height of 640, and the login stamp popup does not show while it is open.
- Closing the notice lets the start-up chain continue to the login stamp.
- With three notices posted (shown once, always shown, and always shown with a link), the "not today" box is hidden for the first and visible for the second. The detail button is active only for the third.
- After ticking the box on the second notice and restarting, only the linked notice appears first, with its detail button active. This confirms both the shown-once rule and the per-day hiding carry across a restart.